The test command "hold NAME" can only press an entity down and release it in place. There is no way to script a long press that then drags the entity somewhere, and the reply gives only the screen point that was pressed. I want hold to accept an optional pixel offset that the finger moves before it lifts, and the reply to say where the entity ended up, so scripts can check long-press carrying.

Right now the tap/hold handler puts the mouse at the screen point s, presses button 0, waits a frame, advances by holdSeconds and then releases. The reply is "held" or "tapped" plus the name and s rounded to whole numbers. Nothing moves the pointer between press and release, so carrying an entity after a long press cannot be exercised. If hold gets two extra arguments, a[2] and a[3], then after the hold time I want to walk the pointer from s toward s plus (DX, DY) over 8 steps, one frame each. The movement is spread out, not a single jump, because the drag logic probably follows the pointer frame by frame and a single leap could lose it. I only do this when a.Length > 3 and a[0] is "hold". A bare hold stays as it is, and tap never moves. The help string needs the optional [DX DY].

For the reply I read go.transform.position after the 15 settle frames and report x and z with up to two decimals, since the ground plane is probably x/z. This is also where the EntityBase touch change and the RandomMove view-state reset matter, because a carried entity's final position is what gets checked. A test should hold an entity with an offset and expect its reported position to shift. It should also check that a plain hold reports an unchanged position.